When the device enumerator scans an FTDI adapter that never answers, it should close that adapter's connection once the scan is done. Otherwise a silent adapter stays held open after a scan that found nothing, and later scans or other tools may not be able to reach it.

A scan with `GetConnectedDevices` probably opens each configured adapter, sends a probe and waits for a reply. When no reply comes within the timeout, it reports no device, but the connection seems to stay open. I still need to look at the enumerator's no-answer path and make sure the connection is closed there as well as on the success path. The cleanest way is probably a close in a finally block, not a dispose left to the caller. Loopback ports from the system are often above 32767, so the device port has to be wider than `Int16`, or the adapter address cannot even be parsed.

The test starts a `TcpListener` on loopback that never writes anything, and points `FTDI.AdaptersVariable` at it as FT03. It asserts that a scan with a 100 timeout finds nothing. Then it accepts the socket and drains everything the probe sent, until `Receive` returns zero. With a two-second receive timeout, a connection that is still open makes `Receive` throw instead of ending cleanly, so the leak fails the test.